The helper that collects provisioned gacha ids from a server reply fails on a null reply unless each caller remembers to guard against it first. It should handle a null reply on its own and return an empty list, so the success path never depends on the caller's check.

Right now the success branch of the callback checks whether resources is null and, if so, builds an empty list instead of calling GetGachaProvisionedIds. The helper itself reads resources.Count in its loop condition, so it throws a NullReferenceException whenever it gets null. The guard belongs inside the helper, where the dereference happens. I'll put a null test into the for-loop condition so that a null input simply never enters the loop and ret comes back empty. The call site can then call the helper directly. For this caller nothing changes: a null reply still gives an empty list and an error still gives null. Any other callers of the helper would probably gain the same protection, but that still needs a look.

I keep the existing behaviour where a resource without "_id", or an "_id" without "$oid", throws KeyNotFoundException. The comment should still say so. A test should check that a null input returns a non-null empty list, that well-formed resources return their "$oid" strings in order, and that a missing key still throws.